Saving an attachment into a temporary folder under burgbote is written out twice: once in the main window, when an attachment is opened, and once in the compose view model, when a message is forwarded with its attachments. The two copies can drift apart. The logic should live in one shared place so both callers behave the same.

Today MainWindow builds the path from the system temp directory plus "burgbote" plus a fresh GUID, creates the folder, and then calls MainViewModel.SaveAttachment. It uses Path.GetFileName on the part's FileName, falling back to "Anhang". ComposeViewModel does the same steps for forwarding, except that it uses the draft's Id as the subfolder. Only the subfolder name really differs, so I'll add a static helper next to SaveAttachment in MainViewModel. It takes the MimePart and the folder name, creates the directory, saves the file and returns the path.

Keeping the folder as a parameter lets each caller keep its own isolation: the GUID for one-off opening, and the draft id so forwarded files stay grouped. Both callers then shrink to a single call. In the compose loop, Directory.CreateDirectory now runs once per attachment instead of once per loop. That costs little and is harmless because the folder may already exist. A test should confirm that the returned path sits under temp/burgbote/folder, that it uses the stripped file name or "Anhang" when FileName is null, and that the content is written.